The long-valued up-down control corrupts large values when it coerces them. A value that already lies on the Increment/IntervalBaseValue grid should come back with exactly the digits the user entered. Today, numbers beyond double precision, such as near long.MaxValue, come back altered.

After clamping, coercion sends the value through Calculations.CalculateMultipleOf, which works in double. The result is then cast back to long. Any odd long above 2^53 loses its low digits on the way through double. At long.MaxValue the double rounds up to 2^63, and casting that back to long is out of range. So a value that needed no snapping still comes back changed. The precision loss is in the type conversion, not in the snapping logic. Rewriting CalculateMultipleOf for integers would be the bigger fix, but it is shared across types. I prefer a narrow guard. If the multiple CalculateMultipleOf returns equals (double)val, the value is already on the interval, so I return the original val untouched. Only when snapping actually moves the value do I cast the double result.

The same loss happens in the ulong and decimal coercion. Those classes should get the identical guard. The equality is checked in double space, so a value whose nearest double lands on the grid is kept as typed. That fits the aim of keeping the user's digits. Tests should cover these cases. With no increment, long.MaxValue and an odd value above 2^53 must come back exactly. A value off the grid must still snap as before. Null handling stays unchanged.